Menu labels are drawn starting at the option's origin, so they collide with the option's value, which also starts there. Labels should end just left of the origin so the value can sit to its right. Disabled options should also be easy to tell apart in the scene's object names.

Right now OptionRender builds the label sprite through Charset and centres it at half the rect's width, so the text's left edge sits at the option's origin. Anything that draws a value for the option at that origin overlaps the label. I want the label right-aligned against the origin, so I'll put its centre at minus half the width, less a small gap of 8 units. That way the value can start right of the origin. Changing only the offset is simpler than moving every option or its value renderer. The header comment has to say the new alignment.

Disabled labels are told apart only by their gray colour, which a text log of the scene won't show. I'll add " (disabled)" to the sprite's name so tests can find it. The scene builder now passes a label text and skips OptionRender when the label is null, so that has to fit in. A test should check that a disabled option's name carries the suffix and an enabled one's doesn't, and that the label ends left of the origin.